The SystemHelpers class has become a catch-all that mixes OS version checks, tick counts, hex and GUID formatting, socket teardown, a generic swap and an administrator check in one long file. That makes it hard to find things and to review changes to any one area. I'd like the helpers regrouped so related ones sit together and this file keeps a smaller, focused set. The class name, every member's name and signature, and every behaviour must stay exactly the same, so no caller has to change and nothing behaves differently.

Right now SystemHelpers is one static class holding unrelated helpers side by side. There are OS checks: Is64BitOperatingSystem, IsWindows8OrLater and IsWindowsVistaOrLater. There are timing helpers: GetTickCount and GetTickCountMinusDay. There are byte and string utilities: IsAllZero, FormatGuid, FormatSize, ToHexString in two overloads, and FromHexString. The rest are CloseSocket, Swap<T>, IsAdministrator, ToNativePath and IsAlwaysFalse. Because they all share one file, any edit touches a file with many concerns, and the usings at the top cover sockets, security principals and platform annotations for everything at once.

I'll make the class partial and move a group of members out: the two Windows version checks, GetTickCount, IsAllZero, FormatGuid, CloseSocket, the single-argument ToHexString, FromHexString, Swap and IsAdministrator. They'll probably go into one or more companion partial files grouped by area. The members that stay here are Is64BitOperatingSystem, IsAlwaysFalse, GetTickCountMinusDay, FormatSize, the two-argument ToHexString and ToNativePath.

I'm not splitting them into separate static classes with new names, even though the groupings almost suggest that. New class names would force every call site to change, and the point is a pure reorganization. A partial class keeps SystemHelpers.X resolving exactly as before. It also lets the one-argument ToHexString live apart from the two-argument overload it forwards to, since both are still members of the same type.

The moved code has to go over byte for byte, because several of these helpers have quirks callers may rely on. FromHexString returns an empty array for empty or odd-length input. It doesn't check that characters are really hex digits; anything above 'Z' is treated as lowercase and anything up to '9' as a digit. FormatGuid returns the same fallback resource string for a null id as for one that makes new Guid throw, for example one that isn't 16 bytes. The resource IDs it uses must carry over unchanged. CloseSocket swallows exceptions from Shutdown and Close and always sets the caller's reference to null. IsWindows8OrLater compares against 6.2.9200.0 and returns false off Win32NT, and IsWindowsVistaOrLater also returns false off Win32NT and otherwise only checks Major >= 6. IsAdministrator has to keep its SupportedOSPlatform("windows") attribute, or platform analysis will start warning at its call sites.

Other things need to change with it. The new file or files need the right usings: System.Security.Principal and System.Runtime.Versioning for IsAdministrator, and whatever namespace gives Socket and SocketShutdown for CloseSocket. They also need the same access level and the static and partial modifiers, or the partial declarations won't merge. In this file, some usings may end up unused once IsAdministrator and CloseSocket are gone. The principal one is probably unused now, but I'll check what remaining members such as Is64BitOperatingSystem and ToNativePath reference before trimming. I also need to make sure the project actually compiles the new files.

Tests should pin behaviour, not layout. For FromHexString: mixed-case input, and empty or odd-length input returning an empty array. For the one-argument ToHexString: round-tripping against FromHexString, plus matching the two-argument form with the full length. For FormatGuid: null input and a wrong-length array giving the fallback. For CloseSocket: calling it twice on the same reference leaves it null without throwing. For IsAllZero: an empty array returns true. A simple compile-level check that every caller still builds confirms nothing moved out of the class.